The start page code uses local names that say nothing about what they hold. One variable holding the explorer service is called iDataConnectionService, which reads like a second reference to the data connection service kept in the field. Counters are called num, and each connection in the loop is called nodeByIndex. Reading the disposal, connection list and recent files code means working out what each name stands for. Rename these locals so each says what it holds, with no change in behaviour, so the start page is easier to read and safer to maintain.

The start page has three spots with unhelpful local names. In the cleanup path, the result of ServiceManager.Container.Resolve<IExplorerService>() goes into a local named iDataConnectionService. The code unhooks OnCurrentConnectionChanged from it and then, separately, checks the real dataConnectionService field. With the two names so close, the explorer unsubscribe looks like a duplicate of the data connection one. When the connection list is rebuilt, num holds the connection count, or 0 when dataConnectionService is null, and nodeByIndex holds each IDataConnection. In the recent items refresh, num holds Math.Min of RecentFiles.Length and maxRecentItems.

I rename explorerService, connectionCount, connection and shownCount. These are purely local renames, so I leave the logic alone. The null check on the explorer service stays. The early return when the count is zero or less stays. The category image lookup still runs only with a category and an available ICategoryService, and the item's Name and Image still come from the same connection. The recent list is still capped at the configured limit. I considered inlining the count expressions and dropping the variables, but keeping a named local keeps the existing comments about the missing service and the cap accurate and keeps each change easy to check.

The one real hazard is a rename colliding with a name already in scope. explorerService must not shadow an existing field, and connection must not clash with another local or parameter in that method. Both still need a look in the full class. shownCount and connectionCount are new in their own methods. The same cleanup of num and flag names is going on in sibling files, so I keep the naming style consistent with those, for example count-style names for counters.

Since behaviour should not change, tests should pin down existing outcomes. Disposing the start page removes the CurrentConnectionChanged handler. A null data connection service gives an empty Connections list. Connections keep their names and get a null Image when there is no category. Recent items are limited to the smaller of the file count and maxRecentItems.